When a Modbus setting (address, baud rate, parity) cannot be read from the device, the failure goes unnoticed. The value silently keeps its old cached contents. A failed read of these settings should be surfaced or recorded like other failures, so users and diagnostics can tell that the displayed value may be stale.

Right now the getters for the Modbus address, baud and parity each check their dirty flag (addrIsDirty, baudIsDirty, parityIsDirty). If the value is not dirty, they read the device through GetDclAttributeInt on PARAM_TCI with the matching instance. A null result just leaves the cached value alone, as the comment says. That behaviour is fine for the cache, but a null read is indistinguishable from "nothing changed", so a communication problem never shows up. The project already has GetDclAttributeIntWithFailure, which by its name probably reports or records the failure while still returning a nullable int. I want to switch these three reads to it instead of adding separate error handling in each getter. I should confirm its signature and null semantics match GetDclAttributeInt exactly, so the `val != null` branches keep working.

The caching rule stays the same: a null read still keeps the previous value, and dirty values are still not overwritten. A test should force a read failure on each of the three instances. It should check that the failure is reported and that the cached value is unchanged. It should also check that a successful read still updates the cache.